The toolbar buttons on this form, and on several other forms, take their images from resource properties with names like `_02_00_`, `_01_10_` and `_48_46_`. These are hard to read, easy to mistype and awkward to search for.

The icon resources are being given clearer, consistently prefixed names. Every place that uses them needs to follow, so the project still builds. Each button must keep exactly the same picture it shows today, and this includes buttons built at runtime for report entries. The goal is easier maintenance with no visible change to users.

In this form's InitializeComponent, each toolbar button gets its picture by direct assignment from the generated `Properties.Resources` class. toolStripButton4 uses `_02_00_`, toolStripButton12 uses `_01_10_`, toolStripButton8 uses `_48_46_`, toolStripButton5 uses `_47_46_`, toolStripButton7 uses `_00_30_`, and toolStripButton6 uses `_01_00_`. The accessor names are only digits and underscores with a leading and trailing underscore. Nothing about them reads as an image, and they are easy to confuse with one another.

The icon resources are moving to names of the form `Icon` plus the same four digits. Once the generated accessors change, every reference to an old name stops compiling, so this form has to be updated together with them. I want the new names to keep the same digit pairs in the same order, `_48_46_` becoming `Icon4846` and so on. That keeps the mapping one-to-one and lets a reviewer check each line by eye. I considered picking descriptive names per button instead, but that needs a judgement about what each image depicts. It also makes it harder to confirm that no button silently ends up with a different picture. I also considered leaving the old accessors in place as aliases, but that would leave two names for one image and invite the old style back.

The edits here are plain substitutions. Nothing else around each assignment changes: the `ApplyResources` calls, the ForeColor settings, the names and the Click handlers all stay as they are. The order relative to `ApplyResources` also stays the same. For toolStripButton4 and toolStripButton12 the image is assigned before `ApplyResources`, while for the others it comes after, and I keep each one where it is. I should not tidy that up in passing. Reordering could change which value wins if the form's resx also carries an Image entry, and I still need to check whether it does.

Beyond this form, the same icons are used in other form designers and in `addbb`. There, report buttons are created at runtime with the `_05_35_` image, which becomes `Icon0535`. All of those need the same rename. So does the resource file and its generated class, which probably defines the properties. A project-wide search for the old underscore pattern is the safest way to confirm nothing is left, since any leftover reference is a build error rather than a silent fallback.

Verification is mostly the build itself: if it compiles, no old accessor name is referenced anywhere. Beyond that, a check should confirm that each renamed property returns the same image as before. Opening this form and the other affected forms should show every toolbar button, including the runtime-added report buttons, with its original icon. If any button has swapped or lost its image, the digits were transposed in the rename.